On the portal details admin page, the portal being edited is shared across every request and user. When two administrators edit different portals at once, or a postback arrives, saves can land on the wrong portal. Saving AD groups from an empty or trailing-delimited list also records blank group names. Each page request should work only on its own posted portal, and saved groups should contain no empty entries.

The page keeps its Portal in a static field `p`, so one instance lives for the whole application and every request and session shares it. Whichever request last loaded a portal decides what a later postback's button handlers act on. On postback, Page_Load never reloads `p`, so the handlers depend on that shared leftover state. I'll make `p` an instance field. The page then gets a fresh Portal per request, so on postback I have to rebuild it. I'll read the id from hdnPortalID, and only if int.TryParse succeeds will I call PortalExtensions.Load and LoadCss. If the hidden field is empty or garbled, `p` stays blank; I should check how the handlers cope with that.

Separately, btnSaveADGroups_Click splits hdnGroupList on '|'. An empty value, or one ending with a pipe, yields empty strings that get saved as groups. I'll split with RemoveEmptyEntries. Tests should check that two concurrent portal edits stay apart and that "a||b|" saves just a and b.